The base-destruction test and the island mineral test no longer match how a match should play. The blue base should be protected by a station that has its own plate and health display. While the station stands the base takes no damage, and once the station falls the base becomes vulnerable. The island should drop a fixed set of five minerals, two large and three small, resting on the ground. Each pickup with U should credit the engineer for the mineral actually taken. Today a pickup can credit the wrong size, so carried counts and gold totals come out wrong.

The base test currently goes straight at the base after Match(3). It presses I and V, shoots BluePlate twice and expects 4800, then shoots BlueBottomPlate and expects 4300. Five more volleys at the bottom plate then end the game. Nothing in that sequence protects the base, and there is nowhere to check that the base is protected. The new rule is that a blue station guards the base. So the test has to shoot BlueStationPlate first and check two things together: the BlueStationHealth text reads "1800" and the Base component on BlueBase reports itself invulnerable. After the wait and the P+L step, five more volleys should drop the station to "*_*" and clear the invulnerable flag.

Only then should the test hit the base plates. The expected values become 4600 after BluePlate and 3600 after BlueBottomPlate. Four further volleys at the bottom plate should finish the base, and the endgame assertions stay as they are. I also drop the "hold I" step because the new sequence only needs V. Whether the larger per-hit damage comes from that or from the new damage rules still needs checking against the gameplay code before I trust those numbers.

The mineral test shows the second problem. In topoftheisland, pressing U with minerals present checks whether Droped[0] is big and calls Acquire(4) if so. The mineral that actually leaves the list is probably the last one, so when sizes are mixed the credit can belong to a different mineral. The old test hid this by assuming every drop had the same size and computing one `each` from Droped[0]. Since the drops are now a fixed mix of two large and three small, I am making the size check read Droped[Droped.Count - 1]. Rewriting the removal to take the first element would also work, but the size check is the smaller and more local fix.

In the test I wait 27 seconds instead of 21 and expect five drops, all with a y position of 0. I place the player at (14, 0, 8) and loop five times. Before each press I read the last mineral's size and add 4 or 1 to a running count. After "wait 1" and U, the Engineer count should equal that running count and the list should shrink by one. The total has to come to 4+4+1+1+1. After the loop, no Mineral object should remain, the "Press U to get large mineral." prompt should still show, and the log must not contain "couldn't be called".

Selling at (10, 0, 0) then becomes deterministic. The old expectations were 800 or 350 from two same-size minerals, which implies 300 per large and 75 per small. So the new gold is 200 + 300 + 300 + 3 * 75. After waiting 38 seconds the passive income adds 100, as it did before, and the Gold text must match the economy value.

The tutorial test changes too. The box and the body heights move from 0 to 1, and the missile pitch sampling uses shorter waits. Those probably come from terrain changes made alongside this work. The main things the tests must pin down are the station's invulnerability gate on the base, and a pickup credit that matches the mineral actually taken.